In the bar chart, cycles that have no purpose, sample name or concentration get the bar key "NA". The chart form has no matching names for these keys when it colors or groups bars, so those bars can break or be mishandled. The form needs to recognise them. The test scenario includes a startup cycle with no sample.

BindingAnalysis.CreateBarItems fills each BarItem's SampleName, Concentration and Purpose from the cycle's keywords. When a cycle has no such keyword, the value becomes "NA". When the chosen GroupBy is SampleName, BarItemCollection then groups bars by SampleName, so an "NA" group appears, and the test expects that group sorted in with the other samples. Probably the form's coloring-by-sample, by-purpose and by-concentration paths need to assign a color to that key. Right now the form has no named value for it, so any check would have to repeat the bare string.

I am adding three constants to the form, one for each of purpose, sample name and concentration, all set to "NA". The documentation comment ties them to CreateBarItems. I keep them separate rather than using one shared value because each names a different color key, and they could diverge later. The places in the form that build color keys or legends still need a look, so they can use these constants. The test should confirm that coloring by sample name with a startup cycle shows no error, and that "NA" sorts alongside the other groups.